In the command dispatcher of the Commands class, the private helper that builds a typed array from the parsed values is called ToArray. That name is easily confused with LINQ's ToArray, which is called on the same line. The helper needs a name that makes plain it creates a new array of a given element type. Behaviour should not change.

The dispatcher finds a MainView method whose name and parameter count match the command. For each array parameter it splits the word on commas and runs ParseValue on each piece. LINQ's ToArray collects the results into an object array. The private static helper, also named ToArray, then creates an array of the parameter's element type with Array.CreateInstance and fills it with Array.Copy. Seeing the same name twice in one expression, once as the LINQ extension and once as our own method with a Type argument, makes the line hard to read and invites mistakes when editing it.

I'm renaming the helper to MakeArray and updating its single caller. The method is private, so probably nothing outside this class refers to it, but a quick search is worthwhile. Its body and signature stay the same. Any existing test that dispatches a command with a comma-separated array argument should still pass unchanged.